The test helpers that wait on the rig and PC serial lines each carry their own copy of the same "poll for up to two seconds" loop: waiting for the reader to finish, collecting what a port has heard, waiting for bytes the PC sent, and reading the error log. The copies have drifted. The wait after the PC writes sleeps without pumping the form's messages, unlike the others. I want every such wait to behave the same way, with one timeout and message pumping, so tests stay consistent and new waits are easy to write correctly.

Right now WaitForReaderEnd, Heard, PCSays and the log test's LogWith each build a deadline from Now.AddSeconds(2), and all but LogWith loop with Threading.Thread.Sleep(10). Three of them call Application.DoEvents on every pass. PCSays does not: it only sleeps while f.COMPC.BytesToRead is below s.Length. So anything the form needs to handle during that wait sits queued until the loop ends. That gap is the kind of drift that comes from copying the loop.

I'll pull the loop into one Protected Shared helper that takes a Func(Of Boolean). It keeps the same two-second deadline, DoEvents and 10 ms sleep, and stops when the condition returns True. Making it Shared lets the Shared Heard use it. The log test probably reaches it by inheriting from Lines, which I still need to confirm. Each caller becomes a lambda. Heard's lambda drains port.ReadExisting and compares got.Length to expected.Length. LogWith's lambda rereads zRig.err and checks Contains. PCSays's lambda compares BytesToRead to s.Length. WaitForReaderEnd negates BackgroundWorker1.IsBusy. I'm choosing a predicate over a helper per resource because the four conditions share nothing except the timing.

There are ordering changes to keep in mind. The condition is now checked before the first DoEvents, so Heard and LogWith do a read before any pumping, and each later read comes right after a sleep. That should be harmless, because the loop still runs until the condition holds or time runs out. PCSays now pumps messages while it waits, which could let form handlers run earlier than before. The existing serial tests should show whether that matters. A test should still find a missing reply within two seconds and return what was collected on timeout.